The nearest-unit search skips one unit on every call: the unit at the index where the round-robin scan starts is never checked. With only one unit in the list it never finds anything. Every eligible unit should be considered on each call.

Today the method saves the old `takeIndex` as `index`, moves `takeIndex` forward by one, and loops until `takeIndex` wraps back to `index`. That is `units.Count - 1` steps, so the unit at `index` is never looked at. The existing comment even says so. When the list holds one unit, the loop body never runs and the search returns null, even if that unit qualifies. I could just add a check on `units[index]` after the loop. A counted loop is cleaner, though. It runs exactly `units.Count` times from `takeIndex + 1` and wraps with modulo, so the old start index is checked last and the round-robin spread is kept. I'll rewrite the comment to match.

After the loop, `takeIndex` sits one step further along than it used to. Each call now advances the start point by one, which seems fine. An empty list would still hit modulo by zero, and I need to check whether callers guard against that. Tests should cover a single qualifying unit being returned. They should also cover a best candidate sitting at the previous `takeIndex` being found, and units in `crowdIgnore` still being skipped.